A dynamic Locomotion/Move does not keep following a target that moves slowly. If the target shifts by less than the move's delta on every step, the follower never re-targets, even after the target has drifted far from the original destination. Slow-moving leaders should still be followed, so the follower tracks where the target actually is.

In the dynamic move action, the follower only calls Restore and MoveTo on its locomotion module inside a conditional block. That condition probably compares the current targetPosition with the entry in _agentToLastDestination against the delta. After that block, _agentToLastDestination[currentAgent.id] is overwritten with targetPosition on every step, whether or not a new move was issued. A target that creeps a little each step never gets far enough from the remembered position to trigger a new MoveTo, so the drift adds up unseen. The fix is to store the last destination only when a move is actually issued. Then the comparison is against the point the agent is really heading to, and accumulated drift eventually passes the delta.

The test needs a leader that drifts less than the delta per step but more in total. A leader starting at (0,0,4) and moving 0.01 in x over 240 steps, with a delta of 1, fits. The test should assert that the follower's x position ends up above 1, which it cannot reach unless it re-targeted.